Car rotation on touch devices misbehaves in three ways. Dragging to spin the car wipes out any existing tilt: the car snaps back to level and the camera loses its yaw. If the OS cancels a touch instead of ending it, the script still acts as if the finger is down, so the car never settles. Pinch zoom has no neutral zone in the zoom-in direction, so small jitter while two fingers are down nudges the field of view. Spinning should change only yaw on the car and pitch on the camera, a cancelled touch should count as a release, and both pinch directions should ignore small changes equally.

When I rebuild the rotations, the script passes `transform.rotation.x` and `.z` (and `.y` for the camera) into `Quaternion.Euler`. Those are raw quaternion components, small unitless numbers, not angles in degrees. `Euler` reads them as degrees, so every drag frame sets the car's pitch and roll, and the camera's yaw and roll, to almost zero. The fix is to read `rotation.eulerAngles.x/y/z`, which are real degrees. The `else` branch that applies `ApplyDamp` has the same bug and needs the same fix, or the tilt still gets flattened while the spin coasts. I'm not converting angles past 180 to negative values here because `Euler` accepts values in 0–360 as they are.

The `bScreenTouched` flag is cleared only when the phase is `Ended`. A touch that ends as `Canceled`, for example when the app is interrupted, leaves the flag set, so the damped branch never runs. I'll clear the flag on `Canceled` as well. For the pinch, the zoom-out test is `touchDelta + varianceInDistances <= 1` and the zoom-in test is `touchDelta + varianceInDistances > 1`. Those two tests cover every case, so any pinch fast enough to pass both `minPinchSpeed` checks changes the field of view one way or the other. Changing the zoom-in test to `touchDelta - varianceInDistances > 1` leaves a band around 1, about `varianceInDistances` wide on each side, where neither test fires. The other camera scripts use the same comparison and probably need the same edit.

Tests should set a non-zero pitch on the target and a yaw on the camera holder, drag horizontally, and check that the target's pitch and the holder's yaw are still what they were set to. A second test should send a `Began` touch and then a `Canceled` touch and run a few frames, to cover the release path. The existing pinch checks still need to pass with the new neutral band.